The log-file test does not really prove what its name says. The information entry's text embeds the whole error line, so the error check passes even if errors are never written. The date check is also not tied to any entry. The test should confirm separately that the error entry is written and that the information entry carries a full timestamp directly before it.

Right now the test builds one string, "Error DJT: " plus a GUID. It logs the tail of that string as an error, then logs "DJT: " plus the whole string as information. The information entry therefore contains "Error DJT: <guid>" as well. The first WaitFor on ReadShared(path).Contains(line) is satisfied by the information entry alone, so a broken LogError would go unnoticed. The second assertion checks two things separately: that today's date followed by a space appears anywhere in the file, and that the information text appears. Any older entry from today satisfies the date half. The test could also fail if it runs across midnight, because it compares against DateTime.Now.

I'll log the same plain "DJT: " plus a fresh GUID through both calls, so neither message contains the other's level word. Then I'll assert "Error DJT: " plus the id directly. For the information entry I'll use a Regex.IsMatch that requires a date, a time with milliseconds, a space, then "Information DJT: " plus the id, all in one run. That ties the timestamp to this exact entry and drops the dependency on today's date. The GUID's hex and hyphens are literal in a regex, so interpolating it is fine. The quantifier braces must be doubled inside the interpolated verbatim string. The expected time format with three fraction digits is what the file writer is assumed to emit, and I still need to confirm that against the writer. The new regex also needs a using for System.Text.RegularExpressions.